The ad manager class uses names that break the project's prefix convention, and this misleads anyone reading it. A local lambda in UpdateAdPercentWithIni is called sUpdate, as if it were a static field. The instance flag that skips the first page ad is called sSkipFirstPageAd, so it also reads as static. The names should say what these things are, in line with the m-prefix and s-prefix cleanup happening elsewhere in the codebase. Behaviour must stay exactly the same.

The class uses the m prefix for instance members such as mAdPercents and mLastShowAdTime. Two names break that pattern. The first is the Action<AdType> lambda inside UpdateAdPercentWithIni, named sUpdate. It is a local that reads a percent from the ini with ini.GetInt and writes it into mAdPercents, and it is called for the Page and Video types of Admob, Unity and Facebook. The second is the field bool sSkipFirstPageAd = true, an instance field despite its name. PageAdShow checks it together with mLastShowAdTime == 0, clears it, invokes aBonusAction(true) if it is non-null, and returns. A reader would reasonably take it for a static that skips the first ad once per process, not once per instance, and the name hides that.

I'll rename the lambda to updatePercent, which says what it does, and the field to mSkipFirstPageAd. I'm not making the field static. That would change behaviour, and the point here is for the name to match the code rather than the reverse. Nothing else in the file should change, so I'll leave the logic and the log call alone. The field is declared without an access modifier, so it is private. That means references elsewhere in the project are unlikely, but I'll still search for any uses before renaming. There is no behaviour to pin down with a new test. The existing path in PageAdShow, where the first call with mLastShowAdTime == 0 skips the ad and reports true, should still behave the same afterwards.